The board code hard-codes the heat range as the literals 1 and 5, both where heat is raised and where it checks whether any move is still possible. If the tile's heat bounds change, the board would quietly use the wrong range. Both should follow the tile's own heat limits.

Right now the loop that heats every occupied cell caps heat with Mathf.Min(5, t.heat + 1). IsLossLocked tries every heat from 1 to 5 inclusive, calling CanPlace for each cell. Both numbers repeat the heat range that HeatTile already expresses as MinHeat and MaxHeat. I still need to confirm that those constants are 1 and 5 today, so behaviour does not change. If someone later widens the range on the tile, the cap and the loss check would drift apart from it. IsLossLocked could then report a loss while a valid heat value is still placeable.

I am swapping the literals for HeatTile.MinHeat and HeatTile.MaxHeat rather than adding board-level constants, because the tile should stay the single source of truth. The inclusive upper bound must stay. The comment above the cap still says 5 and is worth rewording. A test should pin two things: heating stops at MaxHeat, and IsLossLocked returns false when only a MinHeat or MaxHeat placement is legal.